When a logistics channel rule is saved, the save writes the selected shop type into the rule's order filter. It also changes the order filter of the rule that is on screen, because the saved copy and the displayed rule share the same filter object. Saving should leave the displayed rule's filter untouched. Only the saved entity should carry the new shop type.

Right now `Clone` copies every readable, writable property from `source` to `target` by reflection. Reference-typed properties such as `OrderFilter` and `LogisticsIds` are copied as references, so both objects point at the same instances. `Save` builds a fresh `LogistucsChannelRuleModel`, clones `RuleInfo` into it, and then sets `entity.OrderFilter.ShopType`. That same assignment also rewrites `RuleInfo.OrderFilter.ShopType`. The existing comment even admits this. The fix is to give the target its own `OrderFilter`. After the shallow loop, I create a new `Entity.Filter.OrderFilterModel` and copy the source filter's public properties into it, using the same reflection pattern. I filter on `CanRead`, a public setter, and no index parameters.

I'm not doing a full deep clone of every reference property. `LogisticsIds` isn't mutated in `Save`, so narrowing the change to the filter keeps the behaviour of everything else the same. A null source filter is left as whatever the loop copied, which is null. `Save` still dereferences `entity.OrderFilter` unconditionally, so that path behaves as it does today. The copy of the filter is itself shallow, so any nested reference members stay shared. The comments in `Clone` and `Save` need to describe the new behaviour. A test should pin down two things after `Save`: `RuleInfo.OrderFilter.ShopType` is unchanged, and `entity.OrderFilter` is a distinct instance that holds the new `ShopType`.